The managed DocuWorks toolkit wrapper cannot yet do several common DocuWorks API operations. A caller cannot read a document's basic information, such as page count, version, permissions and binder details. A caller also cannot paste an annotation and set its attributes, set up and apply a page form, auto-rotate a page, or run OCR on it. Digital signatures cannot be counted, re-verified or inspected. Callers have to drop down to raw P/Invoke for these. The wanted result is C# entry points that follow the existing wrappers: they mirror the native names, return XDW_E_* codes, and fill in the managed info classes.

Each public wrapper in this class follows the same shape. It starts with `result` set to `XDW_E_UNEXPECTED`, takes the raw handle from an `XDW_DOCUMENT_HANDLE` (using `IntPtr.Zero` when the handle is null), calls into `XdwapiInternal`, and sends any exception through `ConvertExceptionToDocuWorksErrorCode`. The document info, annotation, page form, rotation, OCR and signature functions do not have wrappers yet. I will add them with exactly that shape, so callers get error codes and never exceptions, and a missing DLL comes back as `XDW_E_NOT_INSTALLED`.

The simple calls pass straight through: `XDW_UpdatePageForm`, `XDW_RotatePageAuto` and `XDW_GetDocumentSignatureNumber`. For `XDW_GetDocumentSignatureNumber`, the native return is either the count or a negative error, and I return it as it is. `XDW_GetDocumentInformation` fills a native struct from `create_XDW_DOCUMENT_INFO()` and copies each field into the caller's object, but only when that object is not null. `XDW_UpdateSignatureStatus` handles the module status the same way.

For annotations and OCR, the native API accepts several kinds of initial-data and option structures. I will not marshal all of them now. `initialData` and `option` are typed as `object`, and only null is accepted, which means native defaults; anything else returns `XDW_E_INVALIDARG` without calling the native function. The signature stays open to support real structures later. `XDW_AddAnnotation` also rejects a null `annotationHandle`, because the new native handle has to be written into it. For attribute setters, the value is also `object`. A string goes to the W entry point as UTF-16. Anything else goes through `Convert.ToInt32` and is passed by `ref int`. If the conversion fails, the resulting cast or format-type exception should map to an invalid-argument or unexpected code through the converter. I use the same rule for page form attributes.

Signature information is the tricky part, because the detail structure depends on the signature type. I call the native function once with a null detail pointer to learn `nSignatureType`. Then I call it again with either the stamp or the PKI structure and build the managed `XDW_SIGNATURE_STAMP_INFO_V5` or `XDW_SIGNATURE_PKI_INFO_V5` into `data`. An unknown type leaves `data` untouched. The PKI signer certificate is allocated on the native side, so I copy `nSignerCertSize` bytes, free the pointer with `GlobalFree`, and wrap the bytes in an `X509Certificate2`. Native times are seconds since 1970 UTC, and a small helper turns them into local `DateTime` values for `SignedTime` and `ValidDate`.

Other pieces have to exist for this to work. The internal declarations and `create_*` factories in `XdwapiInternal` must include the string and `ref int` overloads and `GlobalFree`. The public info classes need matching properties, and the `XDW_SIGNATURE_STAMP`/`XDW_SIGNATURE_PKI` constants must be present. `Marshal` needs `System.Runtime.InteropServices` to be imported in this file, which I still need to check.

Tests should cover several things. Every document-info field should be copied to its property. A non-null `initialData` or `option` should return `XDW_E_INVALIDARG`, and so should a null annotation handle. String values and integer values should each reach the right overload. A PKI signature should produce a certificate and free the native buffer. The time helper should turn 0 into the epoch in local time. When xdwapi.dll cannot be loaded, each wrapper should return `XDW_E_NOT_INSTALLED`.